The app's dependency-injection container knows nothing beyond the main window. The section views, the shared LM-63 photometric data, the file open and save helpers, the graph plotting helper and the "Info", "MessageDialog" and "AngleInputDialog" dialogs cannot be resolved or navigated to. Section navigation, file handling and dialogs therefore fail. Everything should be available through the container so view models can receive these by injection and stay testable.

Right now `App` only overrides `CreateShell` to resolve `MainWindow`, and nothing else is registered. Nothing can be requested through `IDialogService` or region navigation by name, and view models can't take the dialog wrappers or `ISaveFileService` as constructor arguments. I want one `RegisterTypes` override that wires all of it. `IESNA.LM63` is a singleton because every section edits the same loaded file, and separate instances would quietly diverge. The file dialogs wrap a fresh Win32 dialog each, so transient registrations fit, and so does `SaveFileService`. The eight section and distribution views go in through `RegisterForNavigation` under their type names. The three dialogs use explicit names that callers will pass as strings.

`GraphPlot`'s constructor takes a ScottPlot `WpfPlot`. If the container resolves it, Unity will probably build a new, unattached `WpfPlot` rather than the one in the view, so that needs a look. I also need to confirm that each dialog view's XAML auto-wires its view model: `MessageDialogViewModel`, `AngleInputDialogViewModel`, and whatever backs `Info`. A test should resolve every registered interface, check that `LM63` comes back as the same instance twice, and check that each dialog name opens and returns its expected result and parameters, such as "Angle".